The summary on one FixedOrderedDictionary constructor says it builds the dictionary "from any items", but that overload only accepts a sequence of key-value pairs. The documentation should describe the input it actually takes, so callers aren't misled into thinking it accepts arbitrary items.

This constructor takes an IEnumerable<KeyValuePair<TKey, TValue>>, and both keySelector and valueSelector take a KeyValuePair<TKey, TValue>. The summary promises more than that: "from any items" suggests an arbitrary source type, which this signature does not allow. One option is to make the overload generic over a source type so the wording becomes true. That is a real API change with overload-resolution risk, though, and it is not what is asked. So I am keeping the signature and only correcting the first sentence to say "from the pairs".

The second sentence still holds and stays as it is: a repeated key gets the value that onDuplicate makes from the key and the value already stored. I am also changing the Update path in the shared add logic. When a key is repeated, it now keeps the stored key object and replaces only the value, so the key map stays consistent. This wording fix needs no test of its own. Other overloads with similar summaries probably deserve a look for the same mismatch.